When a SevenExcellence or SevenDirect pH meter is set up, the factory forces its connection into PrintData mode. These two instruments should instead start in Xml data mode, so their output is received as structured XML rather than printed text. The comment describing this forced mode should say Xml as well.

Right now the factory switch over PhInstrumentType overwrites instrumentConfiguration.ConnectionSettings.DataMode with DataMode.PrintData for exactly two cases, SevenExcellence and SevenDirect, just before it builds InstrumentpHSevenExcellence and InstrumentpHSevenDirect. Every other type, such as FiveEasy or Pro2Go, keeps whatever mode the configuration already holds. The requirement is that these two models start in Xml mode, so I only need to change the value assigned in both branches to DataMode.Xml and fix the comment above them that still says PrintData. I'm keeping the override in the factory rather than moving it into the instrument constructors, because the comment already states the intent: the mode is set before construction so the new instance starts with it.

Since the assignment mutates the configuration object that was passed in, a caller that reuses that object will now see Xml where it used to see PrintData. Anything that persists the configuration or reads DataMode back should probably be checked. Whether the two instrument classes actually parse Xml also needs a look. A test should build both types and assert that DataMode is Xml, and that other types leave DataMode untouched.